The DIOT plug-in can only run inside the ERP. It looks up its database connection through the ERP's global `GLOBALES` object. Because of that, nothing outside the ERP can run it against a database of its choosing: not the examples runner, not an automated test.

The DIOT code should use the connection the host hands to the plug-in, the same way the other hosted parts receive theirs through `setObjects`. Then the month's DIOT lines can be generated, browsed and exported against any database, including a test one. This would let us verify the grouping and totals automatically instead of only by hand inside the ERP.

For each expense (`VENTA`), the code opens an ADODB recordset over ut_diot joined to ut_Gasto, TipoOperacion, Proveedor and the chain from Domicilio up to Pais, plus DDiot. It passes `GLOBALES.EDO.ADOCnn` as the connection and imports the `GLOBALES` namespace for it. That is a global belonging to the ERP process. When I build a `cMain` myself and call `setObjects` with an `EDOFx.EDO_Fx` whose `ADOCnn` points at another database, this query still goes through `GLOBALES` and ignores the connection I supplied. The plug-in therefore cannot be driven from an xUnit fixture or from a small console host.

The fix is to resolve `EDO` against what the plug-in itself holds, which is probably the object stored by `setObjects`, and to drop the `GLOBALES` import. I prefer this to setting `GLOBALES.EDO` from the outside. Writing to a shared static would couple every test to process-wide state and keep the dependency on the ERP's assembly alive. The query text stays as it is; only the connection it runs on changes.

Every other place in GenerateDIOT that still touches `GLOBALES` needs the same treatment, and I still need to check those. If any remain, the project reference cannot be dropped and the plug-in stays tied to the host. There is also an edge case: if `setObjects` was never called, `EDO` is probably null and the query fails. That failure should surface through `lastErrorDescription` rather than crash the host, though I need to check how errors are caught around this call.

The tests should open a seeded database and call `generarDIOT(2025, 2)`. They should then check the grouped rows per supplier and operation type, and confirm that cancelled and out-of-month expenses are left out. They should also cover the browser and the export path for the chosen month, which proves the handed-in connection is really the one queried.